The character states that drive the player (fuel gun, water jet and others) reach straight into the character's and car's internals: they fetch the rigidbody through a getter method, steer the NavMesh agent directly, read acceleration and car speed off whichever object happens to hold them, and use the base state's raw character and car fields. Any reshuffle of the character or car classes therefore ripples through every state. I want the states to talk to the character and the car only through a small, stable surface, with no change at all in how fuelling, washing or movement behave in play.

Today the fuel gun state uses the base state's `_character` and `_car` fields and calls whatever members it needs on them. In `EnterState` it fires the `FuelGun` trigger on a `CharacterAnimator` it reaches itself, shows the gun and zeroes `_character.GetRigidbody().velocity`. In `UpdateState` it either drives `_character.NavMesh` toward `_car.transform.position` and ramps the agent's velocity with `Mathf.MoveTowards` using `_character.Acceleration * dt`, or, without a NavMesh, animates the rigidbody speed toward `_speed` (zero when no car is linked) and lerps the visual forward. `LinkCar` reads `car.CurrentSpeed + 2` once, and the fuel-point method sets `_speed = 15` and calls `NavMesh.SetDestination` directly. Each of these is a separate dependency on the character's or car's layout.

The need is not a bug. Every state is coupled to concrete members of `CharacterController` and `Car`, so moving movement settings, the animator, the rigidbody or tool handling elsewhere means editing every state. I want each state to depend on named roles instead: the character it moves, the car it works on, the character's animator and rigidbody, a movement settings holder, a tool giver, and a way to set a destination.

I will go through a small set of properties and methods on the character and the car rather than introduce interfaces now. At first the role properties simply return the object itself, such as the player controller and tool giver on the character and the car controller on the car. `Rigidbody` wraps `GetRigidbody()`, and `SetDestination` forwards to `NavMesh.SetDestination`. So behaviour is identical today, and later those roles can move to separate components without touching the states again. The base state gets protected accessors for the character and the car over the existing fields, so subclasses stop touching the fields. I keep the state logic itself as it is: the 0.99 and -0.99 dot thresholds, the early returns, the speed read once at link time, and the fixed speed of 15.

There are edge cases to keep in mind. The character's animator accessor looks the component up in children on each call. Here that happens only in `EnterState`, so the cost is fine, but it relies on the animator sitting under the character, and that needs checking in the prefabs. `SetDestination` returns a bool that I ignore, as the direct call's result was ignored before. `MyCharacter.NavMesh.velocity` is still read and written directly. Its getter and setter are not wrapped yet, and that is acceptable for now. The rigidbody and visual paths do exactly the same arithmetic as before.

Other code has to move the same way. The washing state switches to the new accessors and hands the water gun out through the tool giver's take and release methods instead of toggling the tool itself. Other states probably need the same sweep, and anything else that reads `GetRigidbody()` or `NavMesh` from a state still needs a look. The washing tests' manager setup also gains a menu manager, since a state now calls into it when a car is linked.

A test should pin down that behaviour is unchanged. Entering the fuel state should fire the `FuelGun` trigger and leave the rigidbody at zero velocity. Linking a car should set the target speed to the car's current speed plus 2. On the NavMesh path, the agent's destination should be the linked car's position, and the speed change per frame should be at most acceleration times dt. Without a NavMesh, the rigidbody velocity should lie along the visual forward. The washing flow should still show and hide the water gun on enter and exit.